The binary read helpers in the serialization support class call a `FromBinaryReader` method on every settings and what-if type, and `GammaScalping` is read through `Deserialize`. Those names probably no longer match the static read methods these types expose. `WhatIfPlanItem`, for example, reads itself through `Load`. As a result, saved portfolio views, what-if plans and gamma-scalping state cannot be restored reliably.

I want each read helper to reach the right loader for its type so saved files load again. While in this area, the default colour presets should be plain, readable named colours rather than opaque helper calls.

Each `Read…` extension method follows the same shape. It returns null when the reader is null or when the leading boolean marker is true. Otherwise it delegates to a static `FromBinaryReader` on the target type. `GammaScalping` is the exception and goes through `Deserialize(br, context)`. The types do not share one naming convention for their read entry point. `WhatIfPlanItem` documents a `Load` that returns null when the first Int32 is not its signature. So a uniform `FromBinaryReader` call is probably pointing at members that do not exist under that name. That breaks the build or sends the read somewhere unintended.

The least invasive fix is to keep every helper's null-marker logic exactly as it is and change only the delegated call, so it names each type's real method. For the what-if types and most portfolio view settings that means `Deserialize` or `Load`. A few types use other names: `LoadState` for `PortfolioViewLegs`, `ReadSettings` for greeks, `LoadSettings` for hedge history, and `ReadState` for `PortfolioViewSettings`. `GammaScalping` moves to `Load` and still receives the context. I could instead add a `FromBinaryReader` alias on every type to keep one convention. That would duplicate entry points and hide which method actually owns the format, so I would rather point the helpers at what the types provide. Several of these classes are being made partial, probably so their read/write members can sit in a separate file. I still need to confirm that each target method exists with a `BinaryReader` parameter and the expected return type.

In `WhatIfPlanItem`, the bare `SerializationSupport` references become fully qualified as `galdaLio.Serialization.SerializationSupport`. This class lives in `galdaLio.WhatIf`, so the short name is probably either ambiguous there or not imported. Qualifying it avoids depending on using directives. The field order in `WhatIfPlanItem`'s Save and Load must stay identical: conditions, creation ticks, notes, element count and elements, then child. The qualification alone does not alter that order.

Several default-colour presets are built through helper calls such as `WhatIfPlanSnapshots.ChooseColor` and `PayoffChartTemplate.SelectSeriesColor`, whose numeric and character arguments are unclear. I am replacing those with `System.Drawing` named colours: Black and White for foreground/background pairs, DimGray for grid and disabled colours, Yellow for the centre line, and Gainsboro and Gray for the light-canvas variants. The payoff settings note that `mCustomMetroColor` treats these values as theme defaults and replaces them on load. The chosen colours must therefore be the intended defaults, or that check will misclassify saved colours. Calls I am not touching, such as the `CreateColor` and `ResolveNamedColor` ones, stay as they are.

For edge cases, the null-marker path must still return null without consulting the target type. `WhatIfPlanItem.Load` still returns null on a bad signature and skips null elements, so a loaded element list can be shorter than the stored count. Child items recurse through `ReadWhatIfPlanItem`, so a null child must round-trip as null.

Tests should round-trip each affected type through its write helper and its `Read…` helper and compare the results field by field. They should cover the null marker for at least one type, and a `WhatIfPlanItem` with nested children and elements. `GammaScalping` should be covered with a context passed through. Separately, I want assertions that freshly constructed commitment and payoff settings carry the expected named default colours. The light and dark canvas branches of the payoff colour logic should each be checked too.